The Form1 partial class is spread over numbered files such as Form1.4.cs and Form1.8.cs. Their names say nothing about what each part holds, so comments that send readers to them are hard to follow. The parts should have descriptive names, and every comment pointing at them should match.

Form1 is split into numbered partial files, and a lot of comments point into them. DevInfo, the archive class, the STATUS.NOT_SYNCHRO note, ColdChainInfo, the Journal record and the MKT constants comment all cite files like Form1.2.cs, Form1.4.cs, Form1.6.cs, Form1.8.cs and Form1.13.cs. This test has one too: it says the backup and workbook names follow the naming in Form1.8.cs. Now that the parts get descriptive names, each of these references must be rewritten. I map 8 to Archive, 4 to Receive, 2 to Connection, 5 to Transmit, 6 to ChartsAndCommands and 13 to ColdChainChart, so for example ReadBuffer points to Form1.Receive.cs and ColdChain.mktTemperature points to Form1.ColdChainChart.cs.

In this test only the comment changes. The file-pattern glob and the regex that pin the local-time-to-the-minute name format stay as they are. Renaming a partial file should not change any behaviour, so the existing assertions on the JSON and workbook names are the check. I still need to search the whole project for any other leftover "Form1.<number>.cs" mentions.